The check that compares the latest prescription amount with the transfer amount, and sets the individual-amount checkbox when they differ, uses cryptic local names such as kLoR, kl and uo. Nobody reading it can tell what each value means without tracing its source. Rename these locals so the purpose is obvious, with no change in behavior.

Today the block takes the last day of the month from TextEsedekesDatum. It then selects rows from TempControlEloiras's data table whose EloirasDatum is on or before that day, ordered by EloirasDatum descending. If any rows exist, it rounds the first row's PenzOsszeg and the parsed TextUtalasOsszeg, and if the two differ it checks CheckEgyediOsszeg. The logic is sound, but kLoR, kl and uo tell the reader nothing. I'll rename them to eloirasRows, eloirasOsszeg and utalasOsszeg, following the Hungarian domain terms the column and control names already use. The same kind of cleanup is happening in the modifyPtl method elsewhere, where Kozosit becomes sql.

This is a pure rename. The filter string, sort order, rounding, the Length check and the inequality test all stay exactly as they are. I won't touch the parsing or the date handling here, even though they could fail on malformed input, because that would change behavior. These are locals, so nothing outside the block references them. No new test is strictly needed. An existing one would still confirm that a differing rounded amount sets the checkbox and an equal one leaves it alone.